When inserting rows into SQL Server tables that have client-calculated columns, the generated INSERT statement is malformed. An extra closing parenthesis appears after the column list, so the insert fails. Both insert-statement builders should produce valid SQL whenever client-calculated columns are present.

In SqlServerManager, two places build an INSERT statement into a stringBuilder. When clientCalculatedColumns exist, each one appends those column names, each prefixed with ", ", to the column list. It then appends ')' itself. After that branch ends, both paths unconditionally call AppendLine(") VALUES ("). So when the branch runs, the column list gets closed twice, giving "...col)) VALUES (". SQL Server rejects that. Without client-calculated columns the branch is skipped and the output looks correct, which is probably why the bug only shows up for some tables.

The fix is to stop appending ')' inside the branch in both builders and let the shared ") VALUES (" close the list. I considered the opposite approach, keeping the in-branch paren and making the later one conditional. That spreads the closing logic across two places for no benefit. A test should generate the insert SQL for a table with and without client-calculated columns and assert that exactly one ')' comes before VALUES. Both code paths need this check.